Printing through the print dialog does not reset the page state the way the print preview path does. When the user confirms the dialog, the print should start again from the first page and first item, matching the preview layout. Without that reset, pages can come out wrong or empty after an earlier print or preview.

In Form1, the handler that shows PrintDialog1 calls PrintDocument1.Print() as soon as the result is DialogResult.OK. It leaves cnt and page as they were. The print-page handler probably advances these counters as it lays out items, so a second run starts mid-list, or past the end. The preview path that Button1 triggers already yields the same pages on repeat runs. I will reset cnt to 0 and page to 1 inside the OK branch, right before Print(), so a cancelled dialog changes nothing. Resetting at the top of the print-page handler might look neater, but that handler runs once per page, so the reset belongs where a job starts.

In the test, I extend the existing sequence after the preview has already run twice. I click Button4 with a DialogCloser answering OK, and I check that the recorded pages still read "1:0", "2:6", "3:12". That pins down that the dialog route ignores state left from earlier runs.